The crypto price-alert service in Platform.ViewModels.Chart.Services still puts its using directives inside the namespace block. The sibling chart services, shell and order-entry files are getting the same fix, so they end up in one style with usings at the top of the file. Mixed placement makes files harder to read and review. Behavior must not change.

Today this file opens the Platform.ViewModels.Chart.Services namespace and only then lists its usings. These cover System.ComponentModel.Composition, System.Reactive.Linq, the DradaLix crypto execution, management, market, models and utility namespaces, chart alerts, DradaLix.Shared and a few Platform namespaces including the crypto OrderBook view models. I want them above the namespace declaration, in the same groups and order, with the blank lines between groups kept. The equity alert service and the crypto chart data service get the same treatment, so the folder ends up consistent.

The risk is resolution. Inside a namespace, a using such as Platform.Shared.Services is looked up relative to the enclosing Platform namespaces first. At file scope it resolves from the global root. Here every name is fully qualified from its root and this file has no global:: aliases, so it should bind the same way. The test project file already uses global:: qualifiers, and I leave those as they are. Still, a name that collides with a nested Platform.* namespace would only show up when compiling. So the check is a clean build and the existing alert tests passing unchanged. No new test is needed, since nothing observable changes.